Several file-manager screens give wrong or missing feedback. Typing an address with an unsupported scheme, such as http, just says "Unable to load", which hides the real reason. When a server rejects a copy, move or delete with any FTP code other than 550, nothing is shown and the operation seems to stop silently. After a cut set has been pasted it can still be pasted again, though the files are no longer at the source. Download stays enabled after Copy or Cut, unlike the other toolbar actions. The "no access" dialog during paste should also be shown safely from the background work.

The load routine wraps `_ftpClient.Connect(AddressSafe, …)` and `GetListing` in a single catch-all that shows "Unable to load". Reading `Address` rejects unsupported schemes with a `NotSupportedException`. `AddressSafe` probably marshals that read to the main thread and hands the failure back inside an `AggregateException`. So I will add a filtered catch ahead of the general one: `AggregateException` whose `InnerException` is `NotSupportedException` shows "Protocol not supported". Every other failure keeps "Unable to load". The UI test that types an http address should now wait for "Protocol not supported". The new certificate case in the other test still expects "Unable to load", because the connect side no longer falls back to plain ftp after an authentication failure.

In the three background handlers that inspect `FtpCommandException`, only `CompletionCode == "550"` produces a dialog, so any other code is swallowed. I will add an else branch that shows a generic "Operation was interrupted" through `ViewMessageDialogSafe`. That keeps the 550 wording and makes sure the user always sees something. I'd rather not fold 550 into the generic text, because the permission/not-found hint is useful.

For paste, the move loop leaves `SourceItems` untouched. After a cut, a second paste would try to move paths that no longer exist. Once the loop finishes I will clear `SourceItems` when `IsCopy` is false, so copies can still be pasted many times. The clear sits inside the try after the loop, so a cancelled or failed move keeps the set. That seems right, because some items may still be at the source. The `UnauthorizedAccessException` handler there calls `ViewMessageDialog` directly, although this code runs off the UI thread like its neighbours, so it should use `ViewMessageDialogSafe`.

Copy and Cut already disable the copy, cut and delete buttons while a set is held. Download is left enabled, so it gets disabled too, for consistency. Tests should pin down the protocol message, the generic message for a non-550 failure, and that a second paste after a cut has nothing to move.